The progress panel's paint code calls `Theme` helpers whose short, cryptic names (`FigBar`, `TrunPath`) say nothing about what they do. The wider codebase is being cleaned up so that names describe what things do, and the progress-bar drawing and path truncation helpers are part of that. The panel must keep looking and behaving the same: amber before any file is counted, blue once counting starts, a percentage and file count once a total is known, and a truncated current path.

This paint handler draws the progress card. It picks amber when `cur[0]` is zero and blue otherwise. It computes `pct` as `cur[0]/tot[0]`, guarded so that a non-positive total gives 0. It draws the bar at a fixed rectangle through `Theme.FigBar`. Once `tot[0] > 0` it renders the percentage, the "Dosya x / y" line, and the current file path shortened by `Theme.TrunPath`. Before that, only the status text shows, in a larger font. The logic is fine. What slows every reader down is the helper names.

I am renaming the helpers on `Theme` to `DrawProgressBar` and `TruncatePath`. This is part of the same effort that, elsewhere, turns `cz` into `LoginInfoStrip` and fields like `p`, `aqd` and `mid` into `panel`, `owner` and `machineId`. A forwarding alias under the old names would leave the clutter in place, so I'll rename outright and update the callers. The signatures stay the same: graphics, rectangle, colour and fraction for the bar, and string, font and width for the path. Only the names at the call sites change here, and the arguments stay as they are.

The renames on `Theme` itself belong to another file, and I need to search for any other callers of the old names so the build doesn't break. Nothing behavioural should move, so a check should confirm the build succeeds. It should also confirm the panel still renders the same: amber and status-only text with no total, and about "25%" with a trimmed path for 30 of 120 files.